The console "set" command only handles Component.field. It cannot reach a field nested inside a serializable field on a component. A bad object name, component name or field name gives no useful feedback. I want dotted paths into nested fields to work, and each of those mistakes should print a clear message.

Right now "set" splits the second argument on dots and looks up the component by type name from target[0]. It then calls Host.Set with target[1] and ignores any further segments, so a path like Comp.settings.speed sets a field named "settings" rather than the nested one. If Find returns null, the component lookup yields null and that null goes straight into Host.Set. The user gets nothing readable. The same thing happens when no component matches.

I'll keep an object owner and walk the middle segments with Host.Get. Then I call Host.Set on the last one. This keeps the existing reflection helpers in one place and avoids a separate nested-setter. Before walking, I check for a missing object and a missing component and report each one. I catch MissingFieldException around the walk and the set to report a bad field. That assumes Host.Get and Host.Set throw that exception for an unknown field, which I still need to check. If a nested field is a struct, Host.Get probably returns a boxed copy, so writing into it may not stick. That needs a look too. Tests should cover a two-level path, the plain one-level case, and all three error messages.